Setting a Crystal report's paper size from the chosen printer paper depends on reflecting into a private "kind" field of System.Drawing's PaperSize. If that field is absent, printing throws. The paper kind should come from the public API so report printing keeps working across framework versions.

Today the loop matches a printer paper by comparing PaperName with _Paper_Size. It then calls GetType().GetField("kind", Instance | NonPublic) on the matched PaperSize and reads the value with GetValue. That number goes through Convert.ToInt32 and is cast to CrystalDecisions.Shared.PaperSize. The field name is an internal detail of System.Drawing. If the field is missing, GetField returns null and the call throws. PaperSize has a public RawKind property that gives the raw driver number, and that is the value the cast needs. The public Kind property would not do, because it maps driver-specific sizes to Custom. I am reading RawKind and leaving the Convert.ToInt32 and the cast as they are. When no name matches, the loop still never assigns, and the report keeps its own paper size.

The same reflection pattern appears in several other forms, so each of them needs the same edit. Any other copies across the project still need a search. The cast still assumes Crystal's enum uses the same numbering as the Windows paper kinds, and this change does not alter that assumption. A test should select a printer paper with a driver-specific size and check two things: the Crystal PaperSize equals that paper's RawKind, and nothing throws. A second test should confirm that an unmatched name leaves the report's paper size untouched.